Line settings (type 187) are being moved to a single line-row editor that works on the chart's own LineStyle. Today LineStyle's editor flags say the opposite of how they are used. A fill colour sets "may change the dash" and "may change the width" even though it has neither. A ray style shows a width and colour it never keeps. The flags, and the editor's choice of style list, need to say clearly what is hidden.

LineStyle today declares `changeLineDash`, documented as "the editor lets the dash style be changed". It also declares `public new bool width`, documented as "the editor lets the width be changed", and that bool hides the inherited int `width`. Because of this, `Width` must reach past it with `base.width`. `HideWidth` is simply `!width`. The callers read as if the flags meant "hide". The back fill sets `changeLineDash = true, width = true`, yet a fill colour has neither a dash nor a width. The ray styles set the same pair, and with `width = true` `HideWidth` comes out false, so the width stays visible. Their comments also say only style and thickness are edited, while callBack keeps only `.Style`. A bool named like the int it shadows invites exactly this kind of mix-up.

I plan to replace both flags with plain `HideStyle` and `HideWidth` fields that mean what they say. Removing the shadowing field lets `Width` use the inherited `width` directly, and the `HideWidth` property on top of the old bool goes away. The editor control is moving from `Resources.PenSettings` to `ChartStyles.LineStyle` and reads `StyleKind` to choose between all chart line styles and only the dash styles, so LineStyle needs that flag as well. `HideColor`, driven by `UseColor`, stays as it is. The call sites need updating: the fill gets `HideStyle` and `HideWidth`, and the rays get `HideColor` and `HideWidth`, with their comments saying only the style is edited. A test should build a type-187 setting in the settings form and check that the row has its style list, width list and colour button. It should also check that a picked width lands in the LineStyle and is reported as a change.